In the recharge screen's card-writing routine, the variable that holds the parsed balance is named `intdate`. It holds the money amount read from `l_currentmoney`, not a date. Anyone reading the `WriteCardgl` call could think a date is passed as the balance argument. The call also converts `txtCardNo.Text` to a string a second time for no reason. I want the code to say what it does, with the written card data and the dialogs left exactly as they are.

This routine parses `l_currentmoney.Text` with `int.Parse` in both branches, the `month == 0` one and the `month != 0` one. It stores the result in `intdate`, then passes `intdate.ToString()` to `Pub.OperateCard.WriteCardgl` as the balance. The expiry goes in its own argument as `dt_StopTime` formatted `yyyyMMdd`. Because of the name `intdate`, the call reads as if it passes two dates, which contradicts the nearby comment that says the balance goes as the parsed whole number. I am renaming the variable to `intmoney` at its declaration, at both assignments and at the call. I am also dropping the `.ToString()` on `txtCardNo.Text`, since `Text` is already a string.

This is a local rename, so behaviour does not change. The default of 0 still applies if neither assignment runs. The format string, the `month` argument and the `out error` handling stay as they are. Changing the parsing, for example switching to `TryParse` so a non-integer label does not throw, would go beyond tidying. The existing comment already documents that throw, so I am leaving the parsing alone. The print routine's drawing loop gets the same kind of cleanup, with `stardH` becoming `height` and `F` becoming `font`. A test can only confirm that `WriteCardgl` receives the same card number, expiry and balance strings as before, for both monthly and non-monthly users.